The PvP window drives its four defender slots with the general team-edit slot, and every fill passes a trailing false that PvP never varies. The point-collection window does the same. PvP team slots should have a component of their own, filled by hero data alone, so their behaviour can change without touching general team editing. The empty-team alerts and back-key handling in the PvP window also need to match the current alert-window and back-key interfaces, so the window builds and keeps behaving as before: same alert texts, same slot placement, same saved line-up restore.

Today PvPWnd keeps m_EditTemObjs as an array of four EditTeamObj. When it lays out the defender team, it resets every slot. Then it walks the heroes and puts each one into a slot by its uFlag bit: _BATTLE_POS1_ goes to slot 0, _BATTLE_POS1_2_ to slot 1, _BATTLE_POS1_1_ to slot 2 and _BATTLE_POS1_3_ to slot 3. Each call is UpdateData(hero, false). The same call with false turns up when the saved line-up is restored from the "PvPAct" + (i + 1) PlayerPrefs keys, and again after the hero picker places a hero and swaps out whoever held that slot. PointCollectionWnd has the same pattern. Every call site passes false, so the flag is dead weight in PvP, and it couples these screens to a general component that other screens probably configure differently.

So I'm giving PvP its own slot type, EditPvPTeamObj, with a one-argument UpdateData. I'm switching the array, the foreach in the reset, and the GetComponent in OnClickEditObj to it. I could keep EditTeamObj and add an overload without the flag, but that still ties PvP to whatever the general slot grows. A separate type lets the two drift apart safely. PointCollectionWnd moves at the same time, because it shares the four-slot layout and the hero picker flow.

m_EditTemObjs is a public serialized array, so changing its element type breaks the references wired in the inspector. The PvP and point-collection prefabs have to carry the new component on their slot objects, and the arrays need re-linking. If that is missed, GetComponent returns null. Array.IndexOf then gives -1, which becomes 255 as a byte. ClickEditObj's range check probably rejects that, so clicks would quietly do nothing. I also need to check that the new component still exposes m_HeroDBData and Reset, because the empty-team checks and the reset loop depend on them.

The alert and back-key calls need aligning too. AlertWnd.Create now gets an explicit null callback in the 8219, 8220, 8240 and 8226 paths. That is probably because the callback parameter is no longer optional, or because overloads would otherwise be ambiguous. Another file already casts its null to AlertWnd.OnCallBack, which suggests the callback delegate type has changed. BackKeys.self.PlayBack becomes PlayBackFunc, which is probably its current name, though I still need to look at BackKeys. I'm keeping the call order exactly as it is. CloseAndSaveTeam shows the alert before going back, and the other empty-team path goes back first and then alerts. The comments call out this asymmetry, and I'm not changing behaviour here.

Edge cases to keep in mind: a hero whose uFlag has none of the four bits stays unplaced. A saved PlayerPrefs id with no matching hero falls into the existing else branch. A swap where tmpCPosNum is -1 must not touch a second slot. When all four m_HeroDBData are null, the window must still refuse to send an empty team. There may also be other places outside these files that reference the slot objects as EditTeamObj, and those still need a look.

A test should pin down four things. First, each battle-position flag lands in its fixed slot index. Second, restoring from PlayerPrefs fills the same slots that were saved. Third, picking a hero for an occupied slot swaps the two heroes correctly. Fourth, an all-empty team shows the expected alert string and performs the back action, in each path's existing order. A check that clicking each prefab slot resolves to indices 0 to 3, never 255, would catch a missed prefab update.